The rename dialog's labels, text boxes and Save/Cancel buttons keep their default look no matter which skin the user has chosen, so the dialog stands out from the rest of the skinned interface. It should follow the active user skin for its text, inputs and buttons, as the other dialogs are being made to.

Right now RenameView sets no styles from the skin on lblName, lblDisplayName, txtName, txtDisplayName, btnSave or btnCancel, so they render with whatever the XAML gives them. The skin lives in SkinManager.UserSkin, keyed by names such as "TextBlockStyle", "TextBoxStyle" and "ButtonStyle". I'll add a private SetStyles method that pulls those entries and assigns them to the matching controls, and import Sitecore.PriveVo.SkinManagement. This is the same pattern I'm applying to the comment, resize, confirm and download dialogs, so keeping the method name and the keys the same keeps the dialogs consistent.

I'm using "as Style" on purpose. If the entry isn't a Style, the control gets a null Style and falls back to its defaults rather than throwing. I still need to check whether the indexer on UserSkin throws on a missing key. SetStyles also has to be called, probably from the constructor or on load after InitializeComponent, and that call still needs wiring. A test should check that, with a skin loaded, each of the six controls ends up with the skin's Style instance.